Two scoring problems. The aggregated trail time should fold in the trail time only once, at the final step, with errors and penalties worth 60 seconds each. The minimum-time check for a given passage measures the wrong leg, so too-fast legs can be flagged wrongly or missed.

For the trail, TempoAggregatoTrail is currently set to (erroriNonT + PenalitaTrail + PenalitaExtraTrail) * 60 plus TempoTrail. The intended model is that errors and penalties give the 60-second block and the raw time is added at the end. Per the comment, the example becomes 180 before the time and 210 after it. So this line should hold only the penalty seconds. I still need to confirm where the later step adds TempoTrail. If it does, the current code counts the time twice. If it does not, dropping it here would lose the time altogether.

For the passage check, the loop takes TempoSplit[i] minus TempoSplit[i-1], or the raw value when i is 0. That looks one slot off, probably because the split array has a leading start entry. The leg for the matched passage is then TempoSplit[i + 1] minus TempoSplit[i], which also removes the special case for i == 0. The risk is that i + 1 goes past the end of TempoSplit for the last passage, and the loop bounds need a look for that. A test should check a known split list where exactly one leg is below att.TempoMin, confirm the flagged passage is the right one, and confirm that zero-length legs still don't trigger the flag.